A return can hold only the group of its own template. A state that the interview adds therefore never becomes a group copy. It is lost when the return is saved and reopened, and the remove-state command has nothing to act on. Added state groups should stay with the return through save and reopen, appear as removable copies, and be fully removable, forms included.

The service treats a return as a single group today. EnumerateGroupCopies returns only the group of the return's template. CreateGroupCopy rejects any template id other than the return's own. RemoveGroupCopy refuses the own template and fails with GroupCopyDoesNotExist for every other address. No state or city group can exist, so the remove-state command in the UI has nothing to enable on. I am changing this in the service. It should enumerate the return's Groups with the own template first. CreateGroupCopy should look up the template and call AddGroup, raising GroupCopyCreated only when the group is actually new. RemoveGroupCopy should drop the group by id and raise GroupCopyRemoved. Removing the own template is still refused. GroupCopyOf now takes a template rather than a return, and callers such as the payee info have to follow. Form lookups that went through Template.FindForm should go through the return itself, so a state form like ST1 can be found.

The test has to pin down the whole path. A fresh return has CopyAgencyScope None. After the interview adds S2009STRES, the return is saved, deleted and reopened. Once reopened, the scope reads State and ST1 exists. Removing the first entry through RemoveGroupCopyView should raise GroupCopyRemoved exactly once, for S2009STRES. After that the presenter lists nothing removable and ST1 is gone.